When a report screen is opened, its quick-access star always shows as empty, even if the screen is already in the user's quick-access list. The star should reflect the real state as soon as the page loads, on this screen and on the other pages that share the pattern.

The quick-access setup method takes a `_SAYFALAR` string. The tap handler passes the page's enum name, so the server toggles this screen's entry. The constructor passes an empty string, which only reads the list. The method then looks for `_SAYFALAR` in the list returned by `HizliErisimGetir`. On the constructor path that means searching for "", which never matches. So `control` is null and the icon never switches to DOLU.png on load. Only after a tap does the comparison use the real name. The mistake is that one parameter does two jobs: it is the toggle argument and also the lookup key.

I keep the parameter as it is, because it still controls whether the server toggles or just reads. The lookup should instead always use this page's own name, `SAYFALAR.MOBIL_RAPOR_SatisRaporuDepoBazli.ToString()`. The match is exact and case-sensitive, so the list entries probably need to use the same enum string form. I also update the summary comment so it states the toggle/read meaning of the argument. Many other pages copy this pattern: the Patron, Uretim, Depo, Rapor, SatinAlma and Stok screens. Each needs its own enum name, and the remaining pages still need a look. A test should open a page that is already a favourite and check that DOLU.png shows without a tap. It should also check that tapping still changes the state.